A flat concrete roof modelled as a meshed shell does not get the same automatic snow and wind loads as the same roof modelled as sheeting. TS 498 snow with drift puts only a uniform load on a shell. EN wind along an axis applies its roof zones only where the roof's loads go to frames. Loads added to a shell one at a time can also be applied more than once. I want a shell roof to carry drift and wind zone pressures with the same totals as sheeting, each load exactly once, so the design forces on slab roofs are correct.

Today SurfaceShape.AddLoad reads the section and walks each new load's inlayers. A YayılıGroupLoad gets its Multiplier set to the section's h_membrane, which scales a pressure by the slab thickness, and is then sent to distributeyayılıload. A SurfaceLoad triggers assingloadtoshell(). That method loops over the shape's whole Loads list rather than the new loads, so a pattern that was already applied is applied again on every later call. It also takes only the first SurfaceLoad it finds, turns it into a constant Local3 ShellAreaLoadConstant of −load×1000, and returns. The snow and wind generators avoid most of this by never sending varying loads to a shell: AddSnowLoad keeps drift only when SurfaceFrames is non-null, and the EC wind loader builds roof zones only under the same condition.

My fix is to make the shell path handle what the sheeting path already handles, then remove those SurfaceFrames guards. assingloadtoshell will take the loads it should apply. From each load it will collect every SurfaceLoad or YayılıGroupLoad inlayer, convert it with AsGroupLoad, and put on each mesh shell the force from LoadDistributer. I will split the pressure calculation in LoadDistributer (direction, projection, kN to N) into its own Pressure helper. A new ForceOnShell will use it to integrate the pressure over the part of a shell inside a zone polygon, or over the whole shell when there are no Points, applied at that part's centroid, which is exact for a linearly varying drift. I drop the thickness multiplier rather than keep it, because a pressure has nothing to do with thickness.

AddLoad will pass only the new loads, and only when the element has a section. Sheeting keeps its loads for DistributeLoadsToFrames. A shape that is not meshed yet has no shells, so AddLoad does nothing there, and AssignLoad then calls assingloadtoshell(Loads) once the mesh exists. I still need to check whether any caller can run both paths on the same load.

The test will model a 6×4 m roof at 4 m as a 0.2 m slab, with walls and a 4 m wall rising at y = 4. It will run TS 498 snow with drift and EC wind with Vb 27, then sum the global Z force over the roof's shells. Snow should give −27000 N, matching the sheeting case. Wind should give 8269.3 N of uplift, and that figure can only appear if each zone is applied exactly once.